Nothing checks that uploading a file and then deleting it from the file explorer both land in the audit trail. Auditors rely on that trail, so a regression here would go unnoticed. I want a test pinning both events for a single file.

The test class already drives the web app end to end with Login, Upload, Get, Post and Sql. The existing facts cover things like sign requests but leave out the audit trail for ordinary file operations. I plan to upload a file into folder FD00000001 through UploadFile.aspx. Then I delete it the way the explorer does, by posting to Main.aspx with an __EVENTARGUMENT of "DeleteFileFolderList##id##true". After that I read back the AUDITEVENT rows for that FILEID.

I will not count rows or match one exact sequence, because other events such as a view might also get logged. Instead I assert the minimum and maximum EVENT codes, joined as "3,15". My reading is that 3 is the upload and 15 is the delete. That code mapping is probably right, but I should confirm it against the audit enum before relying on it. Checking only the extremes keeps the test stable even if intermediate events get added later, while still failing if either end is missing.